The layer panel has no way to choose the customer's own base layers, such as ortho photos. Only the built-in base maps can be picked. Customer base layers should appear as radio choices next to the built-in ones, labelled by name, with the active one checked. Clicking one should switch the base map the same way the built-in choices do.

OnBsLayerClick already handles customer base layers. It counts only the entries in CstLayers whose tpu is null or below 1. The indices after the built-in choices belong to those layers, probably starting at 3 because there are three built-in base maps. The panel itself renders nothing for them, so that click path cannot be reached. I'll write a render fragment that walks CstLayers with the same filter and the same counting. That way the nth listed entry calls OnBsLayerClick with n + 3, and the two sides cannot drift. Each entry reuses the markup of the existing radio rows: an "litm" div, a form-check input, and a label. The checked state comes from the dcChked and dcUnChk attribute sets, depending on whether cBsL equals that entry's "cb" id. I still need to confirm that OnBsLayerClick sets cBsL to the same "cb" plus the zero-based index, since the entry's id and the click index differ by 3.

Inside the loop I copy the counter into a local, so each lambda keeps its own index and does not capture the loop variable. A null CstLayers renders nothing. Entries with tpu of 1 or more are skipped. This fragment still has to be called from the base-layer section of the panel. A test should use a list with mixed tpu values and check three things. Each listed entry should trigger the right index. Only the active entry should be checked. A null list should render no rows.